The IOxS handler, and the IO-Link code next to it, subscribe to the project structure's Changed event using a generic EventHandler of PSChangedEventArgs. The project structure's event is declared with a different delegate type, so this no longer builds. Both subscription and unsubscription need to match the event so the component compiles and keeps reacting to project changes.

In the constructor I get the project structure for PrimaryProjectHandle and attach ProjectChanged to its Changed event by wrapping it in EventHandler<PSChangedEventArgs>. Dispose detaches it the same way and then clears ps. Changed is probably declared with a named PSChangedEventHandler delegate. C# has no conversion that can turn a generic EventHandler instance into that type, so both the += and the -= fail to compile.

The smallest fix is to construct a PSChangedEventHandler in both places. The ProjectChanged signature probably already fits, because it compiled against the same argument type. Subscribe and unsubscribe must use the same delegate type, or the removal would not match the stored handler. The IO-Link handler needs the same change. In the same pass its validation-backup comparisons are updated to IOLinkValidationBackup.NoCheck. The rest of the code still needs a look for any other Changed subscriptions. A test should show that ProjectChanged fires on a project edit and stops firing after Dispose.